The server has no way to hand out its service description: a GET on a service address with "?wsdl" is not answered with WSDL, so SOAP clients cannot discover the interface. Some HTML5/SVG viewer operations in the query string are also not routed to the viewer relay. And when the server fails to start, the error sent back can carry a multi-line message with stack detail. Clients should get WSDL, full viewer routing and a one-line start error.

Today the request dispatch first checks for a SOAPAction header or an ozds.enable parameter, then matches the query against SVGViewerHandler.ViewerCommands, and only after that tries the other routes. A plain GET with "?wsdl" carries no SOAPAction, so it never reaches anything that can describe the service. I will put a WSDL branch ahead of the SOAP check. It fires only for GET with a query exactly equal to "?wsdl", compared without case. The service address comes from request.Url.GetLeftPart(UriPartial.Path), so the last path segment names the service, and the reply is UTF-8 text/xml. "?wsdl&x" and POSTs still fall through, which I think is right.

The viewer match moves to the broader command pattern, AllCommands. The bare HTTP listener's viewer routes use that same pattern, so both entry points accept the same operations. At startup, s_startError holds e.Message unchanged; I will keep only its first line, trimmed, so the reply names the error without stack detail. Tests should cover "?wsdl" and "?WSDL" returning XML that uses the request path, a POST with that query not doing so, a query naming one of the broader viewer commands reaching the relay, and a multi-line start error coming back as one line.